Fetching template details picks one of two stored procedures in a single long conditional expression with different argument lists. It is hard to read and cannot be stepped through per branch. I want the choice written out plainly, with unchanged behaviour for both callers.

Inside the try block, after running stp_orderbookcolumnview, the code fills dsTemplateDetails with one ternary. When bCalledFromSL is true it calls stp_WAGetReportTemplateDetailsForSL with the profile id, user code, template name, profile name and bCalledFromFinalytics. Otherwise it calls stp_WAGetReportTemplateDetails with the first four of those. The two calls differ in procedure name and argument count, and packing both into one line hides that. It also stops me from breaking on just one path. Any exception from either call still lands in the same catch.

I'll turn it into a plain if/else on !bCalledFromSL, putting the common non-SL path first. I'm not pulling the procedure name into a variable, because the argument lists differ. The arguments and their order must stay exactly as they are, and bCalledFromFinalytics must still go only to the SL procedure. A test should pin down that each value of bCalledFromSL still calls the same procedure with the same parameters. Other call sites of these procedures probably need the same look.